The installer's msiexec call fails to install the package because the quoted path to the temporary package copy carries a stray trailing space inside the quotes. The found-programs list is also never initialized, so using it before assignment can throw. Installation should start reliably from the given path.

Right now the argument string for msiexec wraps updatedFile in quotes, but the closing quote comes after a space, so msiexec gets a path ending in a blank. Windows path handling may or may not forgive that. It is the likely reason the passive install with TARGETDIR and HIDDENINSTALL=TRUE either fails or returns a nonzero exit code. A nonzero code aborts the run before any folders are created. The fix is to close the quote right after the file name, leaving TARGETDIR quoting as it is. I could rebuild the string with a format helper, but a one-character change keeps the rest of the argument order intact and is easy to review.

Separately, piFindProgramms is declared with no initializer, so any Add or enumeration before assignment throws a null reference. Starting it as an empty list is the simplest guard. Where the list gets filled still needs a look, in case something relies on it being null. A test should check that the built argument string contains the exact quoted path with no inner whitespace, and that the list is usable on a fresh instance.